In `Ctrl_HE_FA`, `DetectLand` stops at the first of its five 25-unit rays that hits anything at all. If that first hit is a ship, a plane or water, any Land that another ray would have found is missed. The check should report Land whenever any of the five directions reaches it within range.

Right now `DetectLand` chains five `Physics.Raycast` calls with short-circuit OR: forward, up, down, right and left. `hit` ends up holding the first ray that touches any collider. Only after that does the inner check test for the "Land" tag. So a non-Land collider in an earlier direction ends the search, however far it is. For example, forward hitting a ship means the later rays are never cast, and Land beside or below the object goes unnoticed. The fix is to make the tag part of each term. Each ray then counts only if it hits something tagged "Land", and the OR moves on to the next direction otherwise.

I considered `RaycastAll` or a layer mask, but a per-term tag test keeps the current shape and order of the code. It also needs no layer setup I can't vouch for. Each ray still returns only its nearest collider, so Land hidden behind another object along the same ray still won't count. The inner tag check becomes redundant but is harmless. I also update the comment to say the rays look for Land. A test should place a non-Land collider ahead and Land below, and expect Land to be detected.